The UI framework's base types and helpers still carry the old "Albenor" prefix: the 2D UI base class, the UI layer enum, the widget base class, the module manager, module ids and general utilities. The framework has been renamed to "Stein", so UI scripts such as the function-menu back button, the bag detail and piece bag screens and the reward list item need to build against the Stein-named types. The screens must behave exactly as they do now, with the same layers, widgets and module calls.

FunctionMenuBackToLastUI derives from AAlbenor2DUIBase and reports AlbenorUILayer.FrontMain as its owner layer. Its OnAutoWidgetAssebled override takes an AAlbenorUIWidgetBase. When the back button is pressed and no popup is waiting to close, it builds a UIEventData_Menu with event 1 for AlbenorModuleId.FunctionMenu and UI 0. It sends that as operation 3 through AlbenorModuleManager, hides the button and raises the EnterFunctionMenu guide event. None of that logic needs to change. Only the names it binds to are moving to the Stein prefix, and this file will fail to compile once the framework types are renamed.

I'm doing a straight one-to-one rename and not adding aliases or a shim for the old names. A shim would keep two vocabularies alive, and the other UI scripts (RoleBagItemDetailUI, PieceBagUI, ListItem_Reward) are being renamed in the same sweep. The override signature needs the most care. If the parameter type drifts from the base class, `override` won't compile, so it has to be ASteinUIWidgetBase to match whatever the renamed base declares. The literal ids, the event number, the operation number and the FrontMain layer stay exactly as they are. The comments explaining what 1 and 3 mean stay valid.

I still need to search the whole project for leftover Albenor references, including prefabs or serialized data that might store type names as strings. The rename shouldn't change behaviour. A smoke test should open a popup, press back and confirm it closes. With the stack empty, pressing back should reopen the function menu and hide the button.